The Menu scene's built controller has no prefab for a multiplay quest's start or win. Nothing shows the download with the room's players, and there is no luck bonus after a multiplay win. So the multiplay path through the Player's Menu cannot be followed from the lobby through the quest to its reward. Both screens should be built like the other menu prefabs.

Today the menu's setup fills the controller's prefabs in turn: login bonus, cumulative login, play mode (which gets the quest prefab), and so on. It then registers the bundles and runs the tutorial and defaults. The controller's matchingDownLoadPrefab and luckBonusPrefab are left empty, so a multiplay quest can't start or end through the Player. I'll set both just after the play mode. The download only needs the prefabs root. The luck bonus also takes controller.questPrefab, probably because it reuses parts of the quest screen, the same way PlayMode does. Both are set before Bundles.Register and the tutorial, as the play mode already is.

The lobby also needs a code input in the room search, and it is the same input-plus-label pair that NameInput builds inline. So I'll pull that into a small Input helper that returns the UISysFontLabel, and have NameInput call it. This is the same way the user data and party slider were split out of the quest confirmation. The name input's node layout stays identical. Tests should drive a multiplay quest from the play mode's create and join through to the luck bonus. They should also check that the name input still finds its Input and Label.